Plant plots on a map stay frozen. They never grow in the morning, rain does nothing to them, and their state is not written out when the place is saved. Plots should grow and dry with the day/night cycle, get watered by rain, and keep their levels across saves.

Right now PlantsManager keeps a nituWupis list, but CheckDayNightChange, CheckWeatherChange and SavePlantsData are empty bodies. Nothing reacts when the clock flips between night and day or rolls rain. The manager also never sets its own instance, yet plots register through PlantsManager.instance and the clock calls it. So I set instance in Awake.

On each day/night change I hand the clock's isNight to every plot's DayNightChange, and the plot itself decides whether to dry, die or level up. I loop over a ToArray copy because a plot's handling could probably lead to show/hide changes that touch the list mid-loop.

For weather, the clock sends 0 for fine and 1 for rain. I treat any value above 0 as rain and water every plot, rather than matching exactly 1.

Saving pushes each plot's nameTag, plantParam.status and wpType to PlaceManager.AddChangeObj. That is the same call the plot uses when its level changes.

A test should show three things:
- a plot ripens after enough watered mornings,
- its water counter drops each night,
- a saved level survives a restart.